Moving the mouse off a ribbon tab element can throw a NullReferenceException when the element has no tab group, or its tab group has no toolbars manager. Leaving the element should never crash. The tooltip should still be hidden whenever a manager exists.

In OnMouseLeave, toolbarsManager is computed with a conditional: it is null when this.tabGroup is null, and otherwise it is whatever tabGroup.ToolbarsManager returns. The very next statement calls toolbarsManager.HideToolTip() without checking for null, so any element that has lost or never had its tab group dereferences null. The existing comment even admits that, unlike OnMouseHover, this path does not check. The fix is to guard the HideToolTip call with a null check, as OnMouseHover does, and to update the comment to match. base.OnMouseLeave() must still run unconditionally so base leave handling is not skipped.

I don't want to return early, because that would bypass the base call. When a manager exists the behaviour stays the same: the tooltip is always hidden on leave, which the existing comment says is needed so a visible tooltip doesn't stick. A test should raise mouse leave on an element with a null tabGroup and assert no exception. It should also check that with a real manager, HideToolTip is still invoked.